In PlatformCharacterAction, the four action handlers (create slave, catch, attack and the fourth fire action) each declare a local boolean that is always true. They then test the action's firing flag by comparing it to that local, or to its negation. This makes a plain on/off check look as if it depends on some configurable value, and it makes readers stop and wonder what the local is for. I want these checks to read directly as "is firing" and "is not firing". Behaviour must stay exactly the same, including the repeat gate and the timeout reset.

Each of ApplyCreateSlave, ApplyCatch, ApplyAttack and ApplyFire4 follows the same shape. It declares a local (isCreateSlave, isCatch, isAttack, isFire4) set to true. Then it gates on lastTime plus repeatTime being at most Time.time, and checks that the action is enabled. Inside, it compares firing against the local: equality means the action is running, and comparison with the negated local means it is idle. When running and Time.time is past lastTime plus timeout, it calls the matching reset and DidLand. When idle and the matching input is held, it calls the Did method. The local is never reassigned, so firing==true is just firing and firing==false is just !firing.

The problem is readability, not behaviour. The extra local suggests a second state that can vary. That invites someone to "configure" it later, or to waste time checking whether it changes anywhere. Replacing the comparisons with the boolean itself and its negation, and deleting the locals, gives identical truth tables. So the edit is purely mechanical.

I could go further. The four methods are near copies, and a shared helper taking the action object plus reset and start callbacks would remove the duplication. I won't do that here. The task is to make the conditions read plainly without touching structure. Each method calls differently named reset and Did methods, and a helper would change more than this cleanup calls for. I'm also leaving alone the awkward timeout check, written as the negation of "Time.time at most lastTime plus timeout". Rewriting it as a strict greater-than is equivalent for ordinary float times, but it is outside this change.

Edge cases to keep: the repeat gate still wraps everything. The inline comments mention that lastTime is the start time while running, and that reset sets it to -1 so the gate opens at once. The if/else-if ordering also matters. A running action that hasn't timed out does nothing even if input is held. Since only the form of the conditions changes, all of that carries over. Nothing else in the file has to change. I should still check that nothing elsewhere depended on these locals; being method-local, nothing can.

For tests, I'd pin down the cycle for one action, ideally all four. When idle with input held after the repeat gate opens, the Did method fires. While firing before the timeout, nothing happens. Once firing and past the timeout, reset and DidLand run. With enabled false, nothing runs.